The game logic that fires transitions refers to AND and XOR firing semantics through enum members that the transition class does not offer, and other parts of the project (drawing, the UML activity view, the PNML reader) each name these semantics differently. The project therefore cannot build. I want a single notion of AND versus XOR firing on a transition, always in step with its existing XOR flag, used in the same way by every caller. That way the simulation, the diagram shapes and file loading all agree on how a transition fires.

In this class the firing semantics decide several things. The consumption getter sends AND transitions to andConsumption and everything else to xorConsumptionJoined. The consumption search adds every AND result but returns early for XOR once an empty consumption turns up. Two checks reject an XOR consumption with more than one token: one returns Nothing and the other throws "An XOR transition can only fire from one place PER firing". Production picks a random output for XOR when the target is missing or not in the postset. It writes to every output arc for AND and only to xorTarget for XOR. The production loop only produces XOR jobs while CanProduceAsXor holds. All of these compare against e_firingSemantics.And or e_firingSemantics.XOr.

The trouble is that nothing defines those members consistently. The transition class stores the choice as a private _isXor flag exposed through IsXor. Meanwhile the drawing code asks for a member called diamond, the UML view asks for XOR, and this class asks for And and XOr. Nothing in the transition class defines any of those names, so the references do not resolve.

I am adding a two-valued e_firingSemantics enum to PNMLTransition with a firingSemantics property that reads and writes _isXor. The members are andSem and xorSem, which probably also keeps clear of names that look like Visual Basic operators. An alternative would be to rewrite every comparison as a test of IsXor, since the flag already exists. But the enum reads more clearly at call sites like the production branch, and the reader already parses a firingSemantics value. Deriving the property from _isXor keeps one source of truth, so the enum and the flag can never disagree. In this class the work is just renaming And to andSem and XOr to xorSem. The behaviour of each branch stays as it is.

With exactly two values, the else branch of the consumption getter is precisely XOR. Its comment about "every other semantics" becomes trivially true. Testing for xorSem is now the same as testing for not andSem, so the guards on nt > 1 and the production branches cover every transition that is not AND, as before. Nothing in this class depends on a third value such as a diamond shape, so dropping that notion loses nothing here.

Other callers have to follow. The drawing visitor should test xorSem where it tested diamond, for the rotated hit-test rectangle, the fill colour and NodeShape. The UML view's isXOR should test xorSem. The XML reader should construct transitions from whether the parsed semantics equal xorSem. Whatever else in the project names the old members still needs a search so that nothing is left referring to them.

A test should confirm the round trip: setting IsXor true makes firingSemantics report xorSem, and assigning andSem clears IsXor. It should then check game behaviour. An AND transition consumes from every preset place and produces into every output arc, as many times as NrTokensProduced. An XOR transition asked to consume more than one token throws the message above. An XOR transition produces into exactly one output place.